The sales report view's loading code uses unclear local names. The report request is called `info`, which is easy to mix up with the view's `Info` property that holds the response data. The receipt rows are called `sPItem` and `sRItem`, which say nothing about what they are. I want these locals renamed so their purpose is plain at a glance. This is part of a wider naming cleanup across the UI views. Behaviour must not change.

The load routine builds a `GetSaleOrderReportRequestModel` for the first page of retail sales. It sets the current store's id and `BeginDate` as the start time. It passes this to `Api.AnalyzeService.GetSaleOrderReportDetail`, and on success stores `rs.Data` in `Info`. The request local is named `info`, so two names that differ only in case sit a few lines apart and mean different things: the request and the response. That is the confusing part. I'll rename the request to `request`. For each pay way, the loop adds a `PayWayReceiptItem` to `StackPayment` when `RealityNum > 0`, and another to `StackRefund` when `RefundNum > 0`. I'll rename those items to `paymentItem` and `refundItem`. Each name is scoped to its own `if` block, so the two can't collide.

This is purely a rename. Object initialisers, conditions, the "F2" formatting and the container each item goes into all stay as they are. I'll leave `rs` alone to keep the change small. The same kind of cleanup is happening in the goods and member views, where throwaway names become `row` or `method`. No test is needed beyond confirming the build still succeeds. If there is a test for this view, it should still show payment and refund rows with two-decimal amounts.